On the main form's analog panel, the play buttons for the sensor-on and sensor-off messages do nothing when clicked. They should play message slot 1 and slot 2, the same as the existing play buttons. Also, pressing either analog Record button with no signal should show the same "NO MESSAGE PROGRAMMED!" notice that the Edit > Messages record path gives, not some leftover or empty text.

Right now cmdSensorClosedPlay_Click handles only cmdSensorClosedPlay, and cmdSensorOpenedPlay_Click handles only cmdSensorOpenedPlay. They hide the status bar, show "Playing Message. Please Wait." and play the closed and opened slots. The analog panel's cmdPlaySensorOnMsg and cmdPlaySensorOffMsg are wired to nothing. I'd rather add them to the existing Handles clauses than write new handlers, so both entry points share one play path. On maps to closed (slot 1) and off maps to opened (slot 2), which matches how the record buttons already use their slots. One thing needs a look: whether those handlers use sender anywhere. If they do, they would now also get the analog buttons.

cmdRecSensorMsg_Click passes straight to diaRecMsg.LoadForm without setting msgtext and msgtitle. When no signal is found, the dialog shows whatever those shared variables last held. The caller should set "No message was programmed." and "NO MESSAGE PROGRAMMED!" before loading the form, probably as the Edit > Messages path does. Tests should check the title shows up for both record paths, that slot 1 stays empty, and that the on and off play buttons play messages 1 and 2.